Importing a Planner export with a non-numeric Work value (for example "viel") aborts the second pass with a format error, even though the problem is already reported to the user. The import should skip the bad value, treat that task as having no work, and finish.

In the second pass, the importer computes workTotal with Convert.ToDouble(row["Work"]) whenever the cell is not DBNull, then multiplies by 60 to get minutes. A text value like "viel" makes that throw a FormatException, so the import breaks off partway through. The comment I'm adding says such a value has already been reported in the first pass, but I should check that pass to confirm it. I'd rather not parse the value a second way in this pass. So I'll start workTotal at 0 and wrap the conversion in a try that catches only FormatException. A bad value then counts as no work, and other failures still surface.

The existing skip test in ImportTests gets broader. It sets row 2's Work to "viel" and asserts that project.Tasks[3].Work equals 0. I think that mapping holds because Project task collections are 1-based and a header row is likely involved, but I need to confirm it. The first-pass report probably shows a message box, which would block a unit test. So the test runs a WinForms timer that closes any open forms shortly after they appear.